Several methods in the Game namespace still use cryptic local names. In the device list, `AddContentLine` calls the instantiated row `b`. Elsewhere there are names like `__raw`, `obj` and `idx_tra`, and some locals or casts are no longer needed. This makes the UI code hard to read and review. Locals should be given descriptive names, with behaviour left exactly as it is, so future maintenance is easier.

`AddContentLine` loads the `single_device_line` prefab and instantiates it. It parents the copy under `_cnt` and resets its scale. It reads the prefab's real height into `height_line`, positions the row at `-height_line * i`, anchors the `RectTransform` to the top edge and sets its offsets. Then it calls `SetupLine` on the `DeviceLine` component with `SelectLine` as the callback. All of that goes through a local named `b`, which tells a reader nothing. I am renaming it to `line`, since each instance is one row of the device list. I am also collapsing the redundant `transform.transform` chain to a single `transform`. `transform.transform` returns the same object, so the height lookup does not change.

I am choosing a local rename and not restructuring the method, because the goal is readability with zero behavioural risk. The positioning math, the anchors, the order of the `height_line` update and the `SetupLine` call all stay as they are. The same kind of cleanup is happening in sibling files. In those files, `obj` becomes `selection`, `__raw` becomes `background`, `idx_tra` and `idx` become `key`, an unused `name` local is dropped and a redundant `as GameObject` cast is dropped. No new tests are needed. Any existing device-list or UI check should still pass unchanged, and I only need to confirm the project still compiles.